On the scene-built solar map, the bodies carry their map label and tag but no encounter area. Missions whose area is one of those bodies therefore cannot find which scene to open. Each body should lead to the same encounter scene its label already shows, as it does in the real map.

Right now every entry in MapBodies becomes a Thing with the body's name, no tag, and the components SolarMissionLabel and SolarMapTag. WireBodies then places each object at body.position, sets the label's SceneName to body.scene, and turns on the tag's ShowData. Nothing else on the body knows its scene. Mission code that reaches its area through the body's EncounterArea probably finds no component, or no scene, and the mission cannot enter its area. I could point that mission code at SolarMissionLabel.SceneName instead. I would rather not bend the game scripts around the builder, though. The builder should give the bodies the same components the game expects.

So I'll add EncounterArea to each body's component list and set its Scene in WireBodies from the same body.scene the label uses. That way the two can never disagree. Every map body gets one, including bodies no mission uses, and that costs nothing. The WireBodies comment needs to say that the scene now serves both the label and the missions whose area the body is. A test should drive a mission whose area is a map body and check that the loaded level is that body's scene.